The command class that talks to the JSD 100MA is hard to read because its local variable names say nothing about what they hold. The enumerator over split tokens is called `hit` in both the constructor and the response parser. The reply's first line is `res`, its token list is `splits1`, and the retry counter in `SendCommand` is a bare `i`. This is also the name used as a parameter index nearby. I want these renamed to describe what they are, so the parsing and retry logic can be followed and reviewed safely. Behaviour must stay exactly as it is.

The command object splits its command text on tabs in the constructor. It takes the first token as `_command` and adds the rest to `_params`, stepping through them with an enumerator named `hit`. The response handler does a similar job. It takes the first line of the reply as `res` and checks it for "Bad command". It then splits it on tabs into `splits1` and walks another `hit` enumerator. First it checks that each sent parameter is echoed back in order, and then it adds whatever tokens are left to `_result`. `SendCommand` uses `i` to count read retries. The command is sent only when it is zero, and a retry happens only while it is below 1 and `ShouldRetryRead` is set.

The problem is purely one of naming. `hit` suggests a search match, not a cursor over tab-separated tokens. `res` reads like "result" even though it is the raw first line. `splits1` only tells me it is not `splits`. The worst is `i` in `SendCommand`. The verification block uses an `i` as a parameter index in its error message, so a reader can easily mistake the retry counter for that index. The fix is to give each name its meaning. The enumerators become `token` in both places, `res` becomes `firstLine`, `splits1` becomes `tokens`, and the retry counter becomes `retries`. While I am in the empty-reply branch, the throwaway `rsp` variable that only held an empty string can go, and `""` can be added to `_result` directly.

I am not restructuring the parsing. It might be tempting to replace the enumerator with index access or a foreach. But the verification step depends on a subtle behaviour: when the reply has fewer tokens than parameters sent, `Current` is null and `Trim` throws. The surrounding code turns that into a malformed-response error. Changing how the tokens are walked could quietly change that failure mode, so every `MoveNext` and `Current` call stays in the same place and order. The index `i` used inside the verification message keeps its name, because it really is a parameter position.

There are no new edge cases, but I must check the existing ones carefully. An empty reply still adds a single empty string and returns. "Bad command" still raises the not-recognised error. A parameter mismatch still formats `VerifyParameterMismatch` with the actual token. The retry still sends only on the first pass and allows at most one retry. Every rename is to a method-local, so nothing outside this file should be affected. Still, I should rebuild to catch any reference I missed, such as `hit` left in one branch.

For tests, the existing behaviour is what should be pinned down. A well-formed reply with echoed parameters should yield exactly the trailing tokens as results. A mismatched echo should raise `JSDResponseException`. A reply with too few tokens should still fail. An empty reply should give a single empty result. With `ShouldRetryRead` set and a first read that fails, the command should be sent once and read twice.